In SJ_OIGN, opening the purchase-order selection form checks whether goods receipt is already finished by reading PostType from the newly created selection form. That form has no such field, so the check cannot work. It should read PostType from the parent receipt form, so a finished receipt is blocked with the "already received" message.

By the time the PostType check runs, oForm has been reassigned to the selection form. That form is created from the purchase-order picker resource, registered in the parent/child maps and made visible. The code then reads oForm.Items.Item("PostType"), but PostType lives on the parent form, the one identified by pVal.FormUID. The picker probably fails on the missing item, and the guard never does its job. The old comment claiming the selection form holds PostType is wrong. I'll look the parent up by pVal.FormUID through SboApplication.Forms and read PostType from it. I won't reorder the code to save the parent reference earlier, because the lookup is local and clear.

SJ_OINC has the same mistake and gets the same fix, plus its own picker resource. The early exit still calls oForm.Freeze(False) on the picker. The new picker test covers SJ_OIGN's picker opening with "MMS.选择采购订单.xml", along with SJ_OINC's and other pickers. It does not exercise the PostType check. A test that sets PostType to "A" on the parent and expects BubbleEvent False with the status message would pin the fix down.